Explosions push nearby bodies around but do not hurt them. A vehicle caught in a blast keeps its full health because the explosion's damage never reaches the health component on the hit object. Blasts should lower the health of whatever they hit.

Explosion walks the colliders inside its radius and adds explosion force to any rigidbody among them. It then sends "ApplyDamage" with its damage value to each collider's own object. Nothing on our health side answers to that name. LifeControl probably listens for "Damage" and takes a float, so the message is lost, and DontRequireReceiver hides the miss. I will change the message name to "Damage" and cast the damage to float, so it matches the receiver's parameter type and SendMessage does not fail on the argument. I will keep the message going only to the collider's own object, not its parents, as the comment says. I prefer this over adding an ApplyDamage alias to LifeControl, which would give the health code two entry points.

For the test, the existing effect scene already has a free-floating Body next to the Blast, and that body gets thrown. I will add a LifeControl to it. After 0.2 seconds I will assert that myHealth equals 60. That assumes LifeControl's starting health and the explosion's damage, which I still need to confirm. The exact value shows the damage landed once and in full, not zero times or twice.